In the product override audit lookup, the local list of ProductOverrideZeroAudit rows is called `dataSet`. That name suggests an ADO.NET DataSet, which it is not, and misleads readers. It should be named for what it holds, and the supplier override lookup should match.

Right now the method opens the connection and creates an empty `List<ProductOverrideZeroAudit>` called `dataSet`. It runs the `ProductOverride_GetOrganizationsUnder` stored procedure and adds one `ProductOverrideZeroAudit` per row while the reader is open, then returns the list. The code works. The problem is only the name. `dataSet` reads like the `System.Data.DataSet` type, and this file already uses `System.Data.SqlClient` types, so someone skimming could think a disconnected table set is being built. I'm renaming it to `audits`, which says what the list holds. I considered a longer name like `overrideAudits`, but the element type already makes that clear.

This is a rename of a local variable and nothing else. The empty-list guarantee in the comment still holds, the stored procedure is the same, the mapping is the same and the return type is the same. The sibling method for `SupplierOverrideZeroAudit` builds its list with the same `dataSet` name, so I'm renaming that one to `audits` too to keep them consistent. No new test is needed. The existing tests should still pass, and that is enough.